The test helper that dismisses message boxes just closes them, so a calling `MessageBox` never gets a real answer. Its result is then whatever closing yields, not the first button. Tests also have no simple way to drive our own modal forms once they open. The goal is for message boxes to be answered as a user would, and for tests to be able to show a form modally and script its buttons.

Today `DialogCloser` polls on a 50 ms timer for forms whose type name is `MessageBoxForm`. It records the text from the `msgbox_text` field, or the caption if that field is missing, and then calls `f.Close()`. Closing a box is not the same as choosing an option. A test that asserts the result of `cls_MKDXHelper.MessageBox(... MessageBoxButtons.OK ...)` equals OK therefore depends on what a plain close returns, not on a deliberate answer. I want to press the first `Button` in the box's controls, which is OK for an OK box. If the box has no button, I fall back to `Close` so the timer never leaves a box hanging.

The other need is driving our own dialogs, such as `frm_TextBoxEdit` and `frm_Baseform_Close`. `ShowDialog` blocks, so the test code has to run after the form opens. I'll hook `Shown` and `BeginInvoke` the answer, so it runs inside the modal loop once the form is visible. Then I return the `ShowDialog` result. A test should cover three things. The refused empty input shows "Please enter a value." and leaves the form open. A typed value returns OK. The close button's custom result comes back.